The discharge summary PDF endpoint misbehaves in three ways. If a patient's header details (name, guardian, address, contact number, ABHA fields and so on) contain characters such as <, > or &, the generated document's layout breaks or text goes missing. If anything fails while the report is built, the error is swallowed and a truncated or empty PDF is still returned as if nothing went wrong. The database connection is also never reliably released. Header values should print exactly as stored, failures should show up as a server error, and connections should always be cleaned up.

The action builds one large HTML string, CR, by concatenation inside a single try block. Then it passes CR to HtmltoPDF.ValnelorPDF.GeneratePdfwithlogo and returns the bytes as DischargeSummary.pdf. The SqlConnection is created with a plain `new` before the try block and nothing guarantees it is disposed. The catch block is empty. Any exception leaves CR holding whatever was built so far, possibly only a fragment or an empty string. That fragment is still rendered and sent back with a normal file response, so a half-finished discharge summary looks like a successful one.

For the connection, I'll use a using declaration on `con`. It is the smallest change that ties disposal to the method's scope without re-indenting a several-hundred-line body into a using block. Disposal then happens when the method returns, after the PDF is generated. That is fine, since the HTML is finished by then. If the body already calls Close or Dispose on `con` somewhere, the extra dispose is harmless. The project needs C# 8 or later for this syntax, which I should confirm.

For the swallowed exception, I'll have the catch return StatusCode(500) instead of falling through to PDF generation. I considered moving the PDF call inside the try, but that still leaves the empty catch hiding the failure. Logging the exception would help too, but I don't want to add a logger dependency in this change. Returning a 500 is what lets callers and monitoring tell a broken report from a real one. The PDF generation itself stays outside the try, as now, so an exception there still propagates as it already does.

The header block is where free-text patient data goes straight into markup: uhidno, opno, pname, Consltant, checkup, date1, age, dod, number, typeofdisharge, statushhh1, statushhh2 and address. A name or address containing `<` or `&` is read by the HTML-to-PDF renderer as markup or an entity, which is why text vanishes or the table breaks. I'll wrap each value in System.Net.WebUtility.HtmlEncode. It needs no extra package and does not depend on the MVC view pipeline, since this HTML is built by hand rather than through Razor. HtmlEncode returns null for null input, and concatenating null gives an empty string, so a missing field behaves as it does today. I need to check that every one of these variables is a string. If date1 or dod is a DateTime, for example, the call won't compile without a ToString first.

The static label text and the surrounding markup stay unchanged. Only the interpolated values are encoded, so the visual output for ordinary data should be identical. Many other concatenations further down, such as the loop over hpv1.Tables[0] and the later sections, also insert database values into CR. This change only covers the patient header, and those other sections still need a look.

A test should render a summary for a patient whose name and address contain `<b>`, `&` and quotes, and check that the PDF text shows them literally. It should check that a normal patient's output is unchanged. With the database unreachable or a query forced to fail, the endpoint should return status 500 rather than a PDF. Repeated calls should not leave open connections behind in the pool.